In Level150Obstacles' start-up code, the camera height reset writes its value through a throwaway local `y` that nothing ever reads. Please tidy this so the reset reads plainly. The camera should behave exactly as before, and the pointless variable should not confuse the next reader.

At start-up the level finds Main_Camera_Game_Play and sets its zoom target to 8.91. It then copies cam.transform.localPosition into a Vector3, sets the copy's y to 0 and writes the vector back, so x and z are kept. The y assignment is chained as `camPosition.y = y=0`, where `y` is a float declared just before and never used afterwards. It adds nothing and only hides what is happening. It probably also draws a compiler warning about a variable that is assigned but never used.

I'll drop the `float y` declaration and assign zero to camPosition.y directly. I'm keeping the copy, modify and write-back pattern, because the comment above it explains why y cannot be set on the property itself. Nothing else in this method should change. A check should confirm the camera still ends up with local y of 0 and its original x and z after start-up.